Casting this card skill fails at setup: the hit-object list for the cast context is created with a negative initial capacity, so building the list throws before the skill can run. The skill should initialise normally, starting with an empty hit list that grows as targets are hit.

In the setup code the context gets its caster and target layer mask, and then hitObjList is built as a List of (Game_XObj, Vector3, Vector3) tuples with a capacity argument of -76. A generic List rejects a negative capacity with an ArgumentOutOfRangeException. That throws before startTime and tickAction are assigned, so the cast never reaches its tick callback. The -76 is unclear, and nothing nearby suggests what a real size hint should be.

I could put in some positive capacity, but I have no basis for choosing one, and the list grows on demand anyway. So I'll use the parameterless constructor, which gives an empty list. Nothing else in this block needs to change. The odd (LayerKind)(-65) cast in the layer mask line is a separate matter and probably deserves its own look. A test should check that this setup runs without throwing, that hitObjList starts out empty, and that tickAction gets assigned.